The ProFind recent-entries test only checks the in-memory list helper and its true/false result. It never confirms that the inclusion/exclusion history actually reaches the saved setting. The test should cover the saving path too, so a regression in persisting the history gets caught.

Right now the test calls ProFindSettings.AddToList with a capacity of 3 and checks its boolean result. The cases are a padded " c " that gets trimmed and moved to the front, a new "d" that pushes out the oldest entry "b", and a blank "  " that is rejected. That covers the list logic, but the real feature is the save helper, which also writes the list into a setting, and that part goes untested. I'll drive the same cases through SaveInclusionExlusionToListAndFile with the setting name "PF_ResultsExclusions1" and the same capacity. The bool assertions drop out because that helper reports nothing back.

The list checks stay as they are: "c, a, b" after the first add, and "d, c, a" after "d" and the blank entry. The blank entry must leave the list untouched. I'll then assert that Settings.Default.PF_ResultsExclusions1 holds "d#VS10X#c#VS10X#a". That pins both the entry order and the separator. One thing to keep in mind is that this writes to a shared default setting. Other tests that read it could be affected, so that still needs a look.